In AxisControl, the marker-building method still names its local variable `orbitPathMarker`, apparently left over from orbit-path code. That misleads anyone reading the axis code. The variable should have a name that says it is an axis marker. Nothing about behaviour should change.

`CreateMarker` in AxisControl asks `SceneObjectManager.Instance` for a marker in the `Misc` group under this transform. It then sets the text color and text scale, turns off mouse interaction, the icon and the background, pins the marker to its point, and returns it. The local holding all this is called `orbitPathMarker`, which has nothing to do with axes. The name probably came along when the setup was copied from orbit-path code. A reader could wrongly think axes and orbit paths share markers. I'll rename it to `axisMarker` everywhere it appears in the method.

This is a pure rename of a method-local, so no callers, serialized fields or other files depend on it. The return type and every setting stay the same. I considered pulling the shared marker setup into a helper, but that is more than a naming cleanup needs. It is worth checking other scripts for similarly unclear locals, like `ibj` in the ground-station list, and tidying them the same way. No new test is needed. The axis labels should look and act exactly as before.